The Main screen gives players no way to create an account, sign in, or recover a password, so a garage only lives in one set of local preferences and cannot follow the player to a fresh start. I want an account form on Main with Register, Login and Forgot Password choices. Signing up should upload the current cash and gold. Signing in should bring back the saved car, cash and gold. Once signed in, the screen should read "Signed In As" and the name. Each refusal needs a clear message, including "That email address is invalid." and "The passwords do not match."

Header already holds the player-facing account messages: taken username, incorrect or invalid password, invalid username. It also keeps an errorLabel string. But nothing in this part of the class draws a form on the Main screen, and the class ends after Update. The PlayFab plumbing the form needs probably already exists in the other parts of the partial class: the Register, Login and ForgotPassword flags, the email, password and confirm-password fields, validateEmail and validatePassword with their isEmail and isPassword results, returnedError, gSkin, and the callbacks OnRegisterResult, OnLoginResultMainScreen, OnRecoveryResult and OnPlayFabError. What is missing is the screen that drives them.

I'll add an OnGUI that returns at once unless Memory.GameScreen is "Main". Drawing has to happen in OnGUI; Update cannot host immediate-mode controls. The skin is loaded lazily from Resources as "GUI_Main" plus Memory.ScreenWidth, and that frame returns without drawing. GUI.depth is set to 2 so the form layers with the rest of the Main screen. When Memory.LoggedIn is 1, the form is replaced by a "Signed In As" label with LoginName. Otherwise three buttons switch between the forms. Each button sets exactly one flag, clears the other two, and clears errorLabel so an old refusal doesn't linger.

Register shows user name, e-mail, password and confirm-password fields. On Sign Up it runs both validators and only calls RegisterPlayFabUser when both pass. A bad address shows the new invalid-email text. A failed password check shows "The passwords do not match." I still need to look at validatePassword to confirm it compares the two fields and not only the length, because the message assumes a mismatch. Before the request I write LoginName, ModCash and GoldCash into PlayerPrefs. OnRegisterResult reads the balance from PlayerPrefs for the upload, and the stored name is what lets Start sign in on its own next time. Login calls LoginWithPlayFab with GetUserAccountInfo requested and routes to the Main-screen login callback rather than any other login handler. Forgot Password only needs the address check before SendAccountRecoveryEmail. The error label sits under all three forms, and server refusals reach it through OnPlayFabError.

One more change is needed elsewhere. The code that downloads user data into PlayerPrefs has to reset Memory.CarIndex to 0 afterwards. Memory reads the car back from PlayerPrefs, and the downloaded car should be the one that shows up, not whatever index was current.

For edge cases: I reset returnedError before every request so a previous failure doesn't mask a new result. The "Text", "PartsButton" and field style names matter, since the styles double as the handles the tests click, so UserNameField, EmailField, PasswordField and ConfirmPasswordField must stay distinct.

The tests should pin down the full round trip. Register from Main, then start again with the same preferences and check that sign-in happens by itself. Buy a part and set gold, and check that both sync. Then use a second preferences file against the same account store: it should show the starter car until signing in, and afterwards ModCash of 7500, GoldCash of 25, and the original VehicleID, including in VehicleID1. Separate tests should check each refusal message: wrong password, unknown user, taken name, taken email, malformed email, with LoggedIn staying 0. They should also check that Forgot Password reaches the account's address.